When the legend options load the symbol list, a grid row is added before its matching legend symbol is added to FRWPlanSettingsData.LegendSymbols. Code that reacts to a new row can then find no entry, or the wrong one, at that index. Each row should always have its entry ready first.

Today, for each symbol file the loop builds strName and then calls dgvSymbols.Rows.Add with the check state, image, name and path. Only after that does it append SetLegendSymbol(...) to FRWPlan.FRWPlanSettingsData.LegendSymbols. The grid and the list are meant to share indices, and the handlers read cells by column index. But Rows.Add can probably raise grid events at once, such as row-added, cell-changed or selection events. A handler that looks up LegendSymbols by the new row's index then runs while the list is still one entry short. That means an out-of-range lookup or a stale entry. The fix is to swap the order so the LegendSymbol is appended first and the row second. I could instead suppress the events while loading, but reordering is simpler and needs no extra state.

The FEP tool builds its rows in the same way, so it needs the same reorder to keep the two lists' indices in step. One edge case: if Rows.Add throws, the list ends up holding one extra entry, so that path still needs a look. A test should check two things. First, a handler fired during loading can already find the matching LegendSymbol at the new row's index. Second, after loading, the row count and LegendSymbols.Count match, with the names lining up.